The interop namespace aliases in the OMathOffice code are cryptic and inconsistent from file to file. In this file Word is aliased as Shp, PowerPoint as both Slt and ppx, and Excel as Wtr, so signatures such as SavePartWordb, SavePartExcel, SavePartPPT and PrintParsWord don't say which Office application they target. Other files carry single-letter aliases and many unused usings. I want readable, consistent aliases across the partial class and the dead usings gone, with no change in behaviour.

Right now this file brings in the Word, PowerPoint and Excel interop namespaces under the aliases Shp, Slt, ppx and Wtr. Slt and ppx both point at PowerPoint. The methods use only some of them: SavePartWordb takes a Shp.Bookmark and gets its Shp.Document from b.Parent, SavePartExcel takes a Wtr.Worksheet and gets a Wtr.Workbook, SavePartPPT takes a ppx.Slide and gets a ppx.Presentation, and PrintParsWord takes a Shp.Table. Nothing in these signatures hints that Shp means Word or Wtr means Excel, and having two names for PowerPoint is pure noise.

I'll replace them with Word, PowerPoint and Excel. Other files in the partial class already use those alias names, for example Word = Microsoft.Office.Interop.Word and Excel = Microsoft.Office.Interop.Excel, so this matches what exists. I considered importing the interop namespaces directly without aliases. I rejected that because Word, Excel and PowerPoint all define types with the same simple names, such as Application and Chart, and a plain import would make them ambiguous. The aliases keep each reference explicit. Each alias resolves to the same namespace as before, so the types, and therefore the method signatures, don't change. The parameter types and the assignments from Parent bind to identical types.

The edge case is the other partial files. They still use cryptic aliases like O, W and Y, or import whole interop namespaces, and carry stale usings such as System.Web, System.Reflection or duplicate Excel imports. I need to clean them in the same pass, and the project has to build after each removal, because a dropped using can hide a dependency I didn't see. Any remaining references to Slt probably need a look too. Since behaviour doesn't change, the real test is a clean compile. A quick save through the Word, Excel and PowerPoint paths should confirm that the custom XML parts are still written.